The end-to-end tests that drive the app through its posted requests do not reach some paths that the lower-level protocol tests used to cover. Single sign-on login is never exercised, because the fake native platform refuses to provide a sign-in handler. Nothing checks that a hidden licence is reported as hidden before it is deleted. Nothing checks that an affiliate code is refused when it is validated against the wrong publisher. I want these behaviours pinned at the app level so that regressions in SSO login, licence hiding and affiliate-code scoping show up.

The login test already covers a good password, a repeated login and a missing password. SSO is a different case. The fake platform factory throws NotSupportedException from CreateNativeSsoHandler, like most of its other native hooks, so any request to login/ssoLogin would fail before it reached the server. The protocol-level tests that covered SSO login, storefront search and purchases are being dropped elsewhere, so this coverage has to come through the app's own request surface instead.

To make SSO reachable I'll have CreateNativeSsoHandler return a small fake handler instead of throwing. It only needs to answer the sign-in that the app probably calls on this platform, which is SsoLoginXamarinAsync. That method should return an AuthenticatedUser for the seeded Reader with the token "sso-reader-token", which the fake server probably already accepts, since the old protocol test used the same token. The Windows and generic sign-in methods and logout can keep throwing. If the app unexpectedly takes one of those paths, the test fails loudly and doesn't quietly pass. ClientId and IsLoggedIn are plain settable properties, which is enough for the app to configure the handler.

The SSO test has two sides. With the brand's IsMicrosoftSsoEnabled left at its default, login/ssoLogin should come back with status "UnknownError". After I set app.ActiveBrand.IsMicrosoftSsoEnabled to true, the same request should succeed and carry exactly one entry in UserPermissions. That matches what the old protocol test expected of the seeded reader. Checking the disabled case first keeps the test honest about the flag actually gating the path. I'm flipping the flag on the live brand object, not building a new brand, because that is the smallest way to move between the two states inside one test. It does mean the test leaves the brand changed for the rest of that test's run, which is fine because it is the last step in the login test.

In the storefront test, after hideLicence reports Success, the licence should still be listed by getActiveLicences, as a single entry with IsHidden true. Only deleteLicence removes it. That pins down that hiding is a flag and not a removal, which the present assertions don't tell apart. For affiliate codes, "HARBOUR10" already validates for publisher 1. Validating it for publisher 2 should give a null AffiliateCodeId, so the code is shown to be scoped to its publisher. I'll compare the JToken type to Null rather than casting, since a cast of a null token to long would throw and not explain the failure.

Nothing else in this file needs to change beyond the new assertions, the factory method and the new handler class. I still need a look at the seeded data to confirm that the reader has exactly one permission and that publisher 2 has no matching code.